The combo box configuration control subscribes to its parameter-changed notification and raises its routed event by reaching explicitly into the base class. That skips any version of those members supplied lower in the hierarchy. The control should go through its own members so changes to the hierarchy take effect.

In the constructor the control hooks CCtrlConfig_ComboBox_m_ParamChanged onto base.m_ParamChanged. In the selection handler, after it closes m_cmbBoxContent's drop-down and marks e.Handled, it calls base.RaiseEvent(eventArg). The base qualifier binds at compile time to the parent's member. If m_ParamChanged or RaiseEvent is overridden or hidden anywhere below that parent, including in this class, the control still talks to the parent's version. The handler could then be attached to a different event than the one the rest of the code raises, and routed events would skip any custom raising logic. I suspect the hierarchy is being reshaped, but I still need to check how these members are declared in it.

Using this.m_ParamChanged and a plain RaiseEvent resolves through normal member lookup. Where nothing overrides or hides them, behaviour is unchanged. I'll leave the rest of the handler alone: closing the drop-down and setting e.Handled. Tests should check two things. Firing the parameter-changed notification must reach CCtrlConfig_ComboBox_m_ParamChanged. Selecting an item must still deliver eventArg to its listeners, with the drop-down closed.